Fire spreading on a ship throws an index-out-of-range error when a burning patch, or the total number of fires, is larger than the largest cluster size in the fire spread ramp. Big fires should keep spreading at the strongest ramp level instead of breaking the fire manager.

Both SpreadFire overloads pick a ramp entry by stepping fireAffectFactor forward while fireSpreadRamp[fireAffectFactor].maximumClusterSize is below the patch size (or firesList.Count). Nothing stops that loop at the end of the list. Once the size exceeds the last entry's maximumClusterSize, it indexes past the end and throws. That cuts off the tile count Random.Range and the per-patch loop. An empty ramp would fail too, but I'm leaving that case alone.

I'm putting the bound in the loop condition, fireAffectFactor < fireSpreadRamp.Count - 1, so the index stops on the last entry and that entry's tile limits cover all larger sizes. This clamps to the top tier rather than skipping the spread or wrapping around, which fits what a "ramp" means. Both overloads get the same guard. A test should lower fireSpreadRamp[0].maximumClusterSize so a small fire goes past the first tier, then check that the fire still spreads and no errors are logged.